The building section's default page, and probably other files, uses implicitly typed locals, which the older C# compiler some deployments compile pages with does not accept. The page should build there too, while rendering the same entry list and host messages.

Right now the page-load logic declares its two StringBuilder buffers and the loop variable over host.Messages with var. Behaviour is fine. The problem is only that var needs a C# 3 compiler, and the target toolchain is probably older. The smallest fix is to spell out the types: StringBuilder for list and back, and HostMessage for the loop over host.Messages. I'd rather do that than change the site's compiler settings, because the build environment is not something this code controls. Restructuring the loops would also be more than the problem needs.

I still need to check that the element type of host.Messages really is HostMessage, or something that can be cast to it, because an explicit foreach type adds a cast that var never did. Other files that use var, or any other C# 3 feature, need the same treatment. A check should confirm that the page compiles under the older compiler and still produces the same encoded list items and message paragraphs, and still clears host.Messages afterwards.